The runs list on the main form does not work with the model tree as it now behaves. The tree treats a plain string name as a request for a value, and only a section name as a request for a subtree. Copying, renaming and editing a run, and checking runs before a batch, all look up the run by its plain string name, so they never reach the run's own subtree. Each of these actions needs to find and work on the named run's subtree again. Otherwise none of the runs-list operations is usable.

The tree has two lookups. Indexing with a string gives a value, and indexing with a `Section` gives a child subtree. `Constants.RUNS_SEC` and `RUN_SEC` are already `Section` values, so those hops are fine. The run names in `Runs_Copy`, `Runs_Rename`, the edit handler and the pre-run check are plain strings, though. `_colMain[Constants.RUNS_SEC][fromRun]` therefore goes to the value indexer, not to the run subtree, and the `.Clone()` or `[Constants.RUN_SEC]` that follows cannot work. `Add` has the same problem: given a string key with a tree, it throws "(Section) cast is missing.".

The fix is to cast each run name to `Section` at every place that reads or adds a run subtree. That covers the clone in `Runs_Copy`, the lookup in `Runs_Rename`, both the read and the `Add` into `tempMain`, the write-back after the dialog returns OK, and the empty-section check that reports "No data entered for:". I am keeping the cast at the call site rather than having the string indexer fall back to subtrees. The whole point of the separate type is that a field name and a section name can never be confused.

Some calls keep the plain string: `RemoveAndNotify(fromRun)`, `AddAndNotify(toRun, colRun)`, `Remove(run)` and `AddRun(toRun, …)`. Those overloads still need a look to confirm they key on the name the same way, so that a rename does not leave the old entry behind or refuse the new one. A test should build a model with a run, copy it, and check the copy is an independent clone. It should rename the run and check the old name is gone and the subtree sits under the new name. It should also pin down that a run with an empty run section is still reported before a batch starts.